Every API call in the ad-management code starts by copying `ApiUrl` into a throwaway local, `url`, and then passes that local to the HTTP helper. Affected calls include status, category and region lists, ad lists, website ads, ad content, image upload, ad save, remove, restore, report and script registration. The login and join-us code does the same with `strUrl`. The copies add nothing. They clutter the methods and make the call sites harder to scan. I want the endpoint referenced directly at each call site, with requests sent exactly as they are now.

Each request method in this form follows the same steps. It decrypts the stored password and declares `string url = ApiUrl;`, though in the ad-content, ad-save and image-upload methods that declaration comes only after the parameters are built. Then it builds a `NameValueCollection`, or in a couple of places a hand-built query string, and hands `url` to `Http.Post`, `Http.PostMethod` or `Http.HttpUploadFile`. The local is never changed between its assignment and its one use. It is pure indirection, and some copies even carry trailing whitespace. The same thing happens in the login and join-us code, where `strUrl` is assigned from `ApiUrl`. In the login path `strUrl` is even assigned again before the `getuserid` call, although it still holds the same value.

The fix is to delete each local and pass `ApiUrl` straight to the helper. I considered two alternatives. One is a shared field that holds the URL. The other is a helper that also bundles the login and password parameters, since that code is duplicated everywhere as well. Both go beyond this cleanup. The first just moves the indirection somewhere else. The second changes how every request is built and deserves its own review. A one-for-one substitution keeps each method's request identical and easy to check.

The main behavioural question is whether `ApiUrl` is a plain constant or a property with a getter that does work. If it is a property, reading it once into a local and reading it inline at the single use site are the same number of reads here. Each method reads it exactly once either way, so nothing changes. The login path in the other file already read `ApiUrl` twice, once for each request, and still does after the change. `ApiUrl` is probably a constant or static field, but I still need to look at its declaration to be sure it is not assigned during a request sequence. So far I have found no such assignment.

One call site deserves extra care: the image upload. There, the result of `Http.HttpUploadFile` was wrapped in redundant parentheses. I can drop them along with the local, since the string assigned to `strResponse` is unchanged. The two `Http.PostMethod` calls take the query string first and the URL second. I must keep that argument order and only swap `url` for `ApiUrl` in the second position. For the `Http.Post` calls, the URL goes first. I also need to make sure no method declares `url` for some other purpose later in its body. For example, the script-registration method posts a separate `strUrl` value as a parameter, and that one must stay untouched.

The companion file that handles login, join-us and join-us confirmation gets the same treatment so the pattern is consistent across the project. In the login method, `strUrl` was declared once and reassigned before the `getuserid` call. Both assignments go, and `nvc` and `data` keep their existing reuse. After these edits nothing should still reference `url` or `strUrl` as a URL holder. A project-wide search for `= ApiUrl;` should come back empty, and the build will flag any leftover reference.

This is a pure refactor, so tests should confirm that requests are unchanged. With `Http` faked or intercepted, each operation should post to `ApiUrl` with the same parameter set as before. That means `l`, `p` and `m`, plus operation-specific keys such as `adid`, `adstatus`, `websiteid` or `url`/`domain`/`scriptfile`. The login test should confirm that two posts go out, `login` followed by `getuserid`, when the first succeeds. The upload test should confirm that the target URL, file field name and content type passed to `HttpUploadFile` are unchanged.